Three money bugs appear around leaving and restarting the game. First, a building left full before its manager is hired stays idle: the manager never collects or restarts it. Second, one return from the background is counted twice, because both the focus and the pause callbacks handle it, so timed buffs run off twice the real time away. Third, after the offline screen is closed and the game is restarted, the free cash claim disappears even though it was never taken. Players should keep the earnings, buff time and claims they are owed, no more and no less.

Today UpdateBuildAuto only sets AutoPick when a manager is hired. A building that has reached its timemax has no cycle running. In UiFollowPanel, earnings are only added while config.timemax is below the table's cap, so a full building under a manager earns nothing again. The fix belongs in the config and panel code: hiring should start a cycle, and AutoPick should pay past the cap. In this test file I want the manager scenario to leave building 1 full first. I add a "wait 21" before tapping Bt_Manager, which by the comment's count leaves 10 cycles stored. The existing AutoPick asserts then run against the case that was broken.

For the return path, the offline computation adds costtime * 100 to every buff's HaveRunTime. Both the focus and the pause callbacks trigger it, and nothing moves Leavetime forward afterwards, so a second call on the same return pays the time again. The fix is to stamp Leavetime with the current time once the time away has been paid. A per-call guard flag would also work, but stamping Leavetime covers any number of callers. To pin this down I take the speed buff (BufIndex 2) after the 7-hour return and record its HaveRunTime. Then I pause, set Leavetime to an hour ago, resume and wait 0.1. The buff must grow by between 360000 and 360300, which is one hour and not two.

The cash claim is hidden because the CashIndex check only animates the button for values above 0. Zero is the state where the free claim is still waiting, so that value should show the button too. Only negative values and 4 should hide it.

In the cash test, after closing UiOffline I pause and start a new GameRun from the same PrefsPath. The existing taps on Bt_BuildForCoin and the "5.40K" label assert then check that the claim survives a restart. Other test files need a look for the related restart and land-switch behaviour. That includes buffs 95 to 100, which are carried over from the previous land and should not be run again.